The stub generator has no test today. It takes a list of short codes and writes public stub files for them, and a regression there would only show once stubs were published. I want a test that pins its behaviour down. For each short code that is indexed, it should write a stub of the latest version only, marked as a stub and pointing at the card's public URL. Codes with no indexed card should be skipped.

`CardUtil.GenerateStubs` takes short codes, a root folder and a callback that gets each card and the file it writes. It reads the cards index to find the latest version of each code. The test class already has round-trip tests for cards, but nothing covers this path. I'll build a small index in the test environment's `CardsIndexFolder` with two versions of "GS01". Only the second will have `Audit.IsLatest` set. I'll use the existing `IndexTests.CardJson` helper and wrap the adds in a transaction, the same way the index is normally written. I'll also pass an unknown code, "NONE", to show that missing cards are skipped quietly rather than throwing or writing an empty file.

The callback is the easiest place to check which card was chosen. Collecting `CardId` into a list should give exactly "GS01-2". That rules out the older version and any entry for "NONE", which is why I need `System.Collections.Generic`. Then I'll read the one file in a fresh folder from `TestEnv.NewFolder`. I'll assert that it mentions `Env.UrlCard` plus the short code. Then I'll take the text after the leading comment block, which presumably ends at "*/". Parsing that with `FirstCardFromString` should give a card with `Audit.IsStub` true and `CardVersion` 2. That pins the public link, the stub flag and the version together, so the test shouldn't need production changes.